When a CTT profile is set to print ZPL, the label saved to disk is not a usable ZPL file, so the label printer cannot print it. Saved ZPL labels from that carrier should be plain ZPL text, ready to send to the printer.

The seed data for UX_SD_Ship_Provider_PrintFileType marks every format, including provider 1's ZPL (id 2), with isBase64 = 1. The save path probably uses that flag to decide whether to base64-decode the label before writing it. Provider 1 is probably CTT, and its ZPL comes back as plain text. Decoding plain text as base64 gives garbage or an error, so the file never starts with "^XA". Its PDF row stays base64. So the fix belongs in that one row's flag, not in special-casing CTT in the provider code. The other carriers' ZPL and EPL rows stay as they are.

The insert only runs when the table is empty, so databases that were already seeded still need a look. The test should issue a CTT label with PrintFileTypeID 2 and assert that the saved file starts with "^XA".